The generated message classes such as AppReqExtLogout are cluttered with redundant double casts through object in XmlDeserialize and in the null check at the top of Equals. I want these simplified consistently across the library so the code reads cleanly, with no behaviour change.

Today XmlDeserialize casts the result of base.XmlDeserialize to object and then to AppReqExtLogout. Equals also casts its typed argument to object before comparing it with null. The same pattern is repeated in AppReqExtGetDeviceInfo, AppReqExtSetAccountMap, AppResExtSetAccountMapConfiguration and probably more message classes. A direct cast is enough as long as base.XmlDeserialize returns object or a base type of the message class. That needs a check per class, because an intermediate object cast would hide a cast between unrelated types. I'll apply the same edit to every affected file rather than to one, so the library stays uniform.

The null check needs more care. The (object) cast forces a reference comparison. If any of these classes overloads == or != and the overload calls Equals, a bare obj != null could run the overload and recurse. I still need to look for such operators before dropping the cast. Tests should cover three things: deserializing valid XML gives an instance of the right type, Equals(null) returns false, and two equal instances compare equal.